This test file has its own private reflection helper for writing non-public fields on game objects such as points, moves and start time. The test project already has a shared way to do the same thing, so the copy is duplicated code that can drift. The tests should use the shared helper, and their behaviour and assertions should stay exactly as they are.

Right now the file defines a static `set(object target, string field, object value)`. It looks up an instance field with `BindingFlags.Instance | BindingFlags.NonPublic` and writes to it. That is the only reason the file imports `System.Reflection`. The helper is used in three places. `pickup` seeds a fresh `Game` with `mPoints`, `mMoves` and `mStartTime` (set to `Time.time - age`). One test pushes `Stage.game()` to 46 points before walking through a door. Another sets it to 10 points to check the buy dialog. `Play.Scene.set` appears to do the same job and is reachable from here, so I am routing all calls through it and deleting the local copy and its `using`.

I am not keeping a thin local wrapper. It would only hide the duplication, not remove it. The thing to check is that `Play.Scene.set` has the same signature and flags: instance, non-public, and the value boxed as `object`, so the int and float arguments still land on the right field types. If its lookup differed, for example public-only or static, the writes would fail. The tests should then throw, not pass silently. The tests themselves need no new assertions. They should still produce "Points: 47 of 48" on the win title and keep the buy dialog hidden at 10 points. Those existing checks pin down that the shared helper writes the fields correctly.